The test rig's recorded event list is a public `List<string>` that tests read directly. Plugin callbacks append to it from other threads under a lock, and the tests read it without that lock. Assertions can therefore race with late events and fail now and then. Tests should read the events through the rig in a thread-safe way, so that the connection and device tests become reliable.

Today `Rig.Events` is public. `record` adds to it inside `lock(Events)` and pulses waiters, and `WaitFor` waits on the same monitor. But tests like the connect test call `rig.Events.FindAll(...)`, and the disconnect test uses `Assert.Contains(..., rig.Events)`, with no lock. Callback threads can append while the list is being enumerated. A check that runs directly against the list also gives an event that arrives just after the call no chance to show up.

I am making the list private so that no test can bypass the lock. The rig gets one locked accessor that returns a snapshot array of the events starting with a prefix, in the order they were recorded. The ordered-sequence assertions such as the 10207/10202 connection states use that snapshot. Membership checks like "ConnectionStateChanged 10204" go through `WaitFor` instead, which already holds the lock. The timeout of 0 that I pass means it checks once without waiting, but a short wait could be used where an event may lag. `Clear` and `record` switch to the private field. The other test files that touch `Events` have to be converted the same way. Afterwards nothing outside the rig should compile against `Events`, and the assertions should stay deterministic.